In the start panel setup, the local variable holding the current level number is called `levelNN`, which is cryptic and hard to read. It should get a clear, descriptive name so the code explains itself, and the panel must behave exactly as before.

The method reads `GameController.Current_level_number` into a local named `levelNN`. It passes that value to `TextReplaceController.getTextWithParameter` for the "Episode" text and to `getTextThroughParametr` for the "Level_text" text under the `content` transform. What "NN" stands for is unclear, so anyone reading the code has to trace where the value comes from. I'll rename it to `levelNumber` to match its source. I'm keeping the local rather than inlining `GameController.Current_level_number` twice, because one read used in both calls is easier to follow.

This is a pure rename inside one method, and the local is used in only those two calls, so nothing outside the method changes. The misspelled `getTextThroughParametr` belongs to another class, so I leave it alone here. No behaviour changes. The only check needed is that the project still compiles and that the start panel still shows the episode and level texts for the current level.